The web menu theme builder still points at the old WebMenu abstractions namespace and fills the theme's logo using the old `LogoSha` parameter. The theme type is changing, so the builder needs to match it. It should keep emitting the logo hash only when the logo is shown.

Right now the builder imports Pellenex.Application.Abstractions.WebMenu and builds the theme with named arguments: Preset, Colors, Fonts, LogoSha, Gradient, Header and Footer. The theme record it targets is probably moving next to the other web menu records in Pellenex.Application.Services.WebMenu, and its logo member is probably being renamed from LogoSha to Logo. If so, the old using directive becomes dead or fails to resolve, and the named argument LogoSha no longer binds. I'll drop the import and switch to the new parameter name. The value logic stays as it is: showLogo ? logoSha : null. The local variable keeps its name because it still holds a hash.

Before settling this, I need to check the JSON property name on the renamed member. If it changes, the serialized theme key changes, and any menu front end reading the old key breaks. Other callers constructing the theme record also need the rename. A test should cover two cases: with showLogo false the logo is null, and with it true the hash passes through unchanged under the expected JSON key.